The game's shared static state is split across files in a way that is hard to follow. The screen-scale multipliers, world origin and zoom values, music and SFX volumes, the shared random generator, the coin timers and the whole block of sound-effect fields sit in a helper file next to methods like Rescale and the world-origin smoothing, rather than with the class's other fields. I want all of these declarations gathered with the rest of the main class state, keeping their doc comments, names, types and access. Nothing about how the game behaves or what callers write should change.

Today the helper file holds a mix of methods and state. Rescale fits a 4:3 layout scale to the screen height, and the "World origin and zoom" region keeps a speed field for UpdateWorldOrigin. A colour-cycling routine sets Red, Green and Blue. Between these sit plain static fields: ScreenRatioUpwardsMultiplier and ScreenRationReductionMultiplier, then WorldOrigin, MusicVolume, SFXVolume, TargetWorldOriginandScale, WorldOriginandScale and ZoomOrigin. After them come the internal Rnd generator and a long "sound fx defs" region of private SoundEffect fields plus CoinTriggerTimer and CoinBounceTimer. The main class file already carries the other fields: AdvertRefreshTimer, VerticulOrigingHeightOffset, the sprite sheets, CameFromCloud and the mobile button states. So anyone looking for a field has to check two places.

The fix is to move the declarations as they are, not to restructure them. The sound fields have no access modifier, so they are private. Because code in both places can reach them, the two files are probably parts of one partial class, and I still need to confirm that before I move anything. If they are, moving a field between parts changes nothing for callers, whether they write a bare name or qualify it with the class. If they turn out to be separate classes, qualified references would break, so I check that first.

I place each group near related fields. The screen ratio multipliers go beside AdvertRefreshTimer, ahead of the platform flags. Rnd goes just after VerticulOrigingHeightOffset. The world origin, volume and zoom fields join the block ending with CameFromCloud. The sound-effect region goes after the mobile button state region. I keep every doc comment word for word, including the note that playing a sound before content has loaded meets a null field, and the note that CoinTriggerTimer starts at -1 so it sits below any elapsed time counted up from zero. I also keep the odd spellings ScreenRationReductionMultiplier and TargetWorldOriginandScale. Fixing them would mean touching every caller, and that belongs in a separate change.

Initialization order is the one real risk. Rnd = new Random() and CoinTriggerTimer = -1 have static initializers. Across parts of a partial class, the order in which parts run their initializers is not something to rely on. Neither initializer reads another static field, so moving them cannot change their values. The remaining fields stay at their defaults until content loading or settings code assigns them, the same as now. Rnd stays a single shared instance, which keeps the protection the comment describes against several generators being seeded alike.

Otherwise the helper file keeps its methods and the smoothing-speed field, and the "World origin and zoom" region stays in place with only its method-related field left. Accessibility stays as it was: public for the multipliers, origins and volumes, internal for Rnd, private for the sound fields and timers. I should look for any other part of the class, or any other file, that declares a field with one of these names, because a duplicate would now stop the build. I should also check whether a conditional-compilation block wraps either location, since moving a field across one would change which platforms see it.

Since nothing should change in behaviour, the test is mainly that the project builds on each platform target with no new errors or warnings. After that, a short run should confirm that the sounds still play once content has loaded, the volume settings still apply, zoom and world-origin smoothing still work, the screen still scales correctly, and the coin trigger timing still begins from its -1 start.